When a UI wrapper is rejected from the facade list, its business object still gets added to the backing business-object list at the same index. The two lists then drift out of step. Rejected items should be left out of both lists so that indexes keep matching.

In InsertItem, the UI wrapper goes into the UI list only if AllowedToIncludeInList(uiObj) returns true. The business-object insert into _objectList is gated only on _initialised and _objectList being non-null, so a rejected item still lands in _objectList at that index. The existing comment already admits the lists can differ in length. After that, any lookup that pairs UI index with business index probably points at the wrong object. I'll evaluate AllowedToIncludeInList once into a local and use that same result to guard both inserts. That avoids calling the filter twice, which could be costly and might not give the same answer both times. I'll also update the comment.

Removals, moves and sets probably assume the same alignment and still need a look. A test should add a mix of allowed and rejected objects to an initialised facade. It should then check that the UI list and _objectList have equal counts and that each index pairs a wrapper with its own business object. It should also check that a rejected object appears in neither list.